Several local variable names in the RetroArch integration code say something other than what the variables hold. The process that queries the emulator's version is called `useCoresProcess`. The string taken from a save-state file's extension is called `fileNameAndExtension`, though it is only the slot part. In the RetroAchievements config reader, the "enabled" flag is called `changed` and the stored cheevos token is called `password`. Anyone reading or changing this code gets the wrong picture of it. I want these names to describe what the variables hold, with no change in behaviour.

The version query builds a hidden-window ProcessStartInfo and wraps a Process in a using block. It wires OutputDataReceived and ErrorDataReceived to Process_GetVersionDataReceived, starts the process, begins both async reads, and waits for exit. The variable is named `useCoresProcess`, probably because the block was copied from a similar one. Here the process only asks for a version, so I'll call it `versionProcess`.

The save-state enumeration appears twice, once in each of two methods. Each loops over files matching `fileName + ".state*"`. It takes Path.GetExtension, removes ".state" and trims the result. An empty result means slot 0. ".auto" or "auto" means slot -1. Anything that int.TryParse accepts becomes that slot number, and every other file is skipped. The value being tested is the slot suffix, not a file name with its extension, so I'll rename it `slotSuffix` in both copies. The two blocks look identical, and pulling them into a shared helper is tempting. That would change structure, though, and I want this to be a rename with no behaviour change, so the duplication stays for now. The odd check against ".auto" next to "auto" also stays as it is. I'm renaming it, not reviewing its logic.

The RetroAchievements reader works through the config file line by line. A line starting with "cheevos_enable" sets a flag when it contains "true", and "cheevos_hardcore_mode_enable" does the same for hardcore. The username and token values are taken by removing the key, the equals sign and the quotes, then trimming. The results are passed to RetroAchievementSupportResponse. Calling the flag `changed` is plainly wrong, because it records whether cheevos are enabled, so it becomes `isEnabled`. The value read from `cheevos_token` is a token, not a password, so it becomes `token`.

One edge case needs care. "cheevos_enable" is tested before "cheevos_hardcore_mode_enable", but the order does not decide which flag a line sets, because neither key begins with the other. I'll leave the chain and its string handling untouched and change only the identifiers. The constructor arguments keep their positions: true, the enabled flag, hardcore, username, token. I'd still like to look at the constructor's parameter names. If its fifth parameter is called password, the mismatch would be worth noting, but renaming it belongs to a separate change.

The same kind of clean-up is under way in other emulator integrations. Those cover Dolphin's `add` loop variable and `isWadTemplate` flag, MAME's `fn` and redundant `folderPath`, and the Xemu `iniFile` parameter, which actually points at a TOML file. This file should follow the same approach: renames only, no new members and no changed signatures. Every rename is local, so no callers need updating.

Tests should hold the existing behaviour steady. For the save-state parsing, files with a bare ".state" extension, a ".state.auto" file, numbered slots and a non-numeric suffix should give slots 0, -1, the number, and a skip respectively. The config reader should return the enabled, hardcore, username and token values in the right positions when given a sample config. Building the project cleanly confirms that no reference still uses an old name.